When a view frustum's face lies flat on the Z = 0 ground plane, the frustum's ground points come back with NaN values as well as the real corners. The tile loaders build the view's ground outline from these points, so it breaks. A face lying on the ground should give exactly its four corners as the ground points.

The tile loaders take the view's ground outline from Frustrum.ZeroHorzPlanePoints. The comment in the new test says a face on Z = 0 also gave NaN points. My guess at the cause is that each frustum edge is intersected with the Z = 0 plane by dividing by the Z difference of its two ends. For an edge that lies in the plane, both ends have Z = 0, so the division is 0/0 and returns NaN instead of the edge's endpoints. I still need to read the intersection code to confirm this. The fix probably has to treat an edge lying in the plane as giving its endpoints, and drop duplicate corners. Corners shared by neighbouring edges would otherwise show up more than once.

The test builds a frustum with the front face at Z = 0 and the back face at Z = -1. It checks that the ground points are exactly the four front corners, with no NaN and no duplicates. It sorts the "X,Y" strings so that the order of the points does not matter.